The signup HTTP code and its callers store awaited results in throwaway locals only to return them on the next line, and split an await across a named task variable. This clutters the code. Tidy these spots so the flow reads directly, with no change in behaviour.

In HttpWebSignup, the model-based PostSignup overload awaits the ten-argument overload into a local named response and then returns it. Further down, the response body is read by first storing the task from result.Content.ReadAsStringAsync() in resultStringAsyncTask and then awaiting it on the next line. Neither variable is used anywhere else, so both are noise. The same pattern appears in AttemptSignup, and in the icon upload code, which also has an unclear local named sd. I plan to return the awaited calls directly and await ReadAsStringAsync inline. I am keeping await rather than returning the task unawaited, because the async signatures and the surrounding try/catch in the upload path should behave exactly as before.

The comment that phone, address, zipcode and city are always sent as empty strings still holds, and the argument order stays the same. In the icon code I am also renaming sd to responseBody. Its blocking .Result stays as it is for now. A test should check that the model overload still sends empty strings for those four fields and that the logged and parsed response text is unchanged.